The card-ordering code in the Deck class has a misspelled local variable (`coiffuer` for the Coiffeur card) and one capitalized local (`Spy`) that breaks the lowercase convention every other card uses. Rename them so the code is consistent and easier to read.

In Deck, each card is looked up by name with GameObject.Find and then moved with SetAsFirstSibling. Each reference goes into a local named after the card in lowercase: palace, tragic, lady, governor, regent and so on. Two break that pattern. The Coiffeur card is held in `coiffuer`, a misspelling, and the Master Spy is held in `Spy` with a capital letter, which reads like a type or field. Neither name changes behaviour. The string passed to GameObject.Find is already correct ("Coiffeur", "Master Spy"), so only the C# identifiers change.

These locals live only inside their method. I only need to check that no later use of `coiffuer` or `Spy` in the same method still refers to the old name. The same cleanup is going on in MessageInHandler, where vague locals like `tempP` and `person` get clearer names. Nothing here changes behaviour, so no new test is needed. A successful compile, and the card order in the hierarchy staying the same, is enough.